The fragment checks in the error-code window use a different item-type enum from the rest of the bag code. Whether an item counts as a hero fragment should come from the same bag item type that the bag, shop, equipment and tips windows are moving to, so that all the windows agree. When checking if the player has enough of an item, fragment counts must come from the fragment store and all other items from the regular pack.

Two smaller needs: callers of the hook-style secondary confirmation should be able to omit the "no" callback, and the direction flags need an upward value.

The error-code window decides three times whether an item is a fragment: in the enough-items check, when it caches a sweep target in pveProxy.cacheSweepItemInfo, and in playerBagCheckJudge. Each time it compares item.ItemType with PlayerBagProxy.ItemType.ITEMTYPE_FRAGMENT. Other windows make the same kind of check against CommonDefine.ItemType, CommonDefine.ItemClass, SanGuo.GameConst.ItemType or a bare ItemType. They are all being moved to one bag item type enum on PlayerBagProxy, with a HERO_FRAG member. If this window keeps the old constant while fragments are classified by the new enum, the two could disagree. Then a fragment's count would be looked up in packItems instead of heroFragmentItems and would never be found. So I will compare against PlayerBagProxy.BagItemType.HERO_FRAG in all three places and leave the surrounding logic alone. I still need to check that HERO_FRAG has the same numeric value the item table uses for fragments.

The null handling is not the same in each method. The sweep caching checks item != null first. The other two read item.ItemType directly, and the comment says an unknown itemID makes that throw. Swapping the constant does not change this. I will leave it as it is and not claim anything more about it.

OpenSecondaryConfirmationhook gets a default of null for noClick, so callers that only care about the yes path can skip it. The body already sends both callbacks on to the Callbackhook overload, so a null noClick has to be tolerated further down. That probably holds, since other callers already pass null, but I should check. A bare null can be ambiguous where delegate overloads sit side by side. In the legion shop window, the OpenSecondaryConfirmation call needs its null cast to ErrorCodeWnd.Callback, so I should look for similar call sites.

The direction flags are LEFT = 0x01 and RIGHT = 0x02. UP takes 0x04, keeping one bit per direction so they can be combined. Tests should check that a fragment's count is read from the fragment store and a normal item's from packItems. They should also check that fragments get no cached sweep need but still show the tip, that the hook confirmation works with only a yes callback, and that UP combines cleanly with LEFT and RIGHT.